When the harness runs with --client, nothing stands in for the host. No map digest is ever published to the room, so the client-side map comparison never gets exercised. A client run should end by reporting that its map matches the host's. This lets the compare path be tested end to end from the command line.

Right now the harness loads InterestingLevels.dll through Chainloader.Load and goes straight into Game.Start. With --client it joins the room as a non-host. In a real session the host is a separate machine running the mod, and that copy publishes the digest of the built level into the room properties. In this single-process run that machine does not exist. The client's checker probably waits forever for a room value that never arrives.

I plan to keep the loaded plugin assembly in a variable. Only when client is set, I hook Game.LevelBuilt and play the host's part myself. On each build I call MapChecksum's Compute and LevelKey through reflection, since they are non-public. Compute's out parameter needs an object array so the room count comes back. I then write "key|hash|count" under the room property "IL.map". Because both sides are the same copy of the mod, the digests should agree. I could rather make those members public or add a test-only hook inside the mod, but that would change the plugin for a harness concern.

One ordering point needs checking: my handler is registered after the plugin's own handler. The mod's client check probably reads the room value only on a later tick, so the order should be fine. The session test should assert that "[checksum] map matches the host's." appears after one level run with --client.